The map page can only load files from the bundled Map folder through customfileprotocol. It has no way to display the KML and KMZ layers kept in the currently open project's folder. The map should be able to request a project layer by its path under the project folder, including paths with spaces, and receive that file's bytes. That way project layers appear on the map.

Today the browser engine is set up in App with one custom scheme. It is customfileprotocol with domain "map", and it serves the "Map" folder through RootFolder. That folder is fixed at startup. The open project's directory, though, comes from IRdSettings.WorkingProjectDirectory and changes at runtime, so a static root cannot serve it. I'll keep the map host and switch it to an explicit FolderSchemeHandlerFactory("Map"). Then I'll register a second host, "project", on the same scheme, backed by a factory built with the settings from SimpleIoc. On each request, that factory reads the current project directory, so switching projects needs no re-registration.

The factory takes the URL's absolute path, unescapes it so "site%20maps" becomes a real folder name, and trims the leading slash. It then combines the path with the project directory and returns the bytes through KmzService.GetFileContent. That method already yields an empty array for a missing file, so missing layers answer empty rather than throwing. IRdSettings must be registered before the project scheme is registered, which still needs a look. A test should pin down that a request for customfileprotocol://project/site%20maps/a.kml returns that file's contents.